Editing position texts while a background load or save runs can corrupt the in-memory stashes or fail unpredictably. One edit path changes the pending-change stashes without the collection lock, and the lookup that merges stashes into a Leistungsgruppe's texts reads them unlocked. Renumbering a text can leave a stale pending entry under an index that was also queued for deletion. Cleaning up written file entries can fail when the index is no longer stashed. Failures during a background write are lost or reported only as ordinary errors. Edits and lookups should stay consistent, and write failures should surface as fatal.

The edit overload that takes an old and a new Positionstext writes straight into _textDictionaryStash and _textDictionaryDeleteStash, and its comment says so: it changes the stash without taking _collectionLock. The lookup that builds the texts for one Leistungsbuch and Leistungsgruppe also says it reads both stashes without the lock. The same stashes are probably touched under _collectionLock by the load and save paths, which can run in the background while the UI pumps Application.DoEvents. An edit can therefore land while another thread enumerates or rewrites the stash, which can throw mid-enumeration or lose an update. I'll wrap the whole body of the edit overload, new-text and changed-index branches alike, in lock (_collectionLock), and do the same around the two stash loops in the lookup. The lock should cover the filter over _textDictionary in the renumbering branch too, so the snapshot passed to LogicProject.ChangePositionTexts matches what gets stashed. I'd rather not copy the stashes and release the lock early, because the merge is cheap and holding the lock keeps delete and add applied as one consistent view.

In the renumbering branch each entry in positionsToRemove goes only into the delete stash. If an earlier edit left an addition in _textDictionaryStash under that same TextIndex, the lookup first removes the deleted text and then puts the stale stashed one back. So when I queue a removal I'll also drop that index from _textDictionaryStash. The order matters: positionsToAdd is stashed first and removals run second, so if ChangePositionTexts ever returns the same index in both lists, the removal wins. I believe that cannot happen for a genuine renumbering, but it needs a look in ChangePositionTexts.

That removal exposes a weak spot in the cleanup after a Leistungsbuch is written. For each entry in _textDictionaryStashFile it compares _textDictionaryStash[fileStashed.TextIndex] with the written entry. Once an edit has removed that index from the stash, the indexer probably throws on the missing key. I'll check Contains first and keep the equality test, so only an untouched stash entry is cleared. A newer edit under the same index still survives.

Two reporting gaps remain. When loading a Leistungsgruppe fails, the catch always reports ErrorType.Error. If fileWrite is set, the failure happens on the way to writing, and a plain error lets the user go on as if the save succeeded. In that case I'll raise ErrorType.Fatal and keep the message unchanged. Separately, the routine that waits on inProgress loops on DoEvents and closes the waiting dialog but never observes the task. Any exception inside it is silently dropped. After closing the dialog I'll call GetAwaiter().GetResult() and report a failure through ae.OnError with lb.Path and ErrorType.Fatal. GetResult keeps the original exception instead of an AggregateException, so ex.Message stays readable.

Lock re-entrancy is a risk. If _collectionLock is a plain Monitor object, nested acquisition on the same thread is fine. Still, LogicProject.ChangePositionTexts now runs under the lock, and I should check that it doesn't wait on a background task that needs the same lock, which would deadlock.

Tests should pin down a few things. Renumbering a text whose old index already has a pending addition must not bring the old text back in the Leistungsgruppe lookup. Writing a Leistungsbuch after such a renumbering must not throw while cleaning up the file stash. An exception inside the background task must reach the error handler as fatal. A load failure with fileWrite set must be reported as fatal, and without it still as a plain error. A concurrent stress test of edits against lookups would also help.